Three gaps in locations need fixing. LGAs can only be listed by state, but clients also need to list every LGA in a country. A city name is currently treated as a duplicate too broadly: adding "Yaba" to a state clashes with a "Yaba" under one of its LGAs. It should count as a duplicate only when both the state and the LGA match. Finally, seeding a database that already holds some rows, such as one country and one Admin role, should finish the job using those rows. It must not leave states or user roles pointing at records that don't match.

The LGA listing filters only by state today, so a client that knows the country has to page through its states one by one. I want the endpoint to also take a countryId and return every LGA whose state belongs to that country. States are getting an optional country filter through the If extension in GetStatesQuery, and the LGA query should follow the same pattern. With two optional filters, I have to decide what happens when both or neither are supplied. Probably each filter applies only when present. The test creates a country, a state and an LGA, and expects that one LGA back from both the stateId query and the countryId query.

For cities, the existing test posted "Yaba" with only a stateId after creating "Yaba" with a stateId and an lgaId, and expected "City already exist". That means the uniqueness check matches on state or LGA, not on the pair. The intended rule is one city per LGA-and-state combination. I'll rename the test to say that, and make the second post repeat the same stateId and lgaId so it still fails. I still need to look at how the handler treats a null lgaId. A city posted with only a state should probably be compared against other state-only cities, so null ought to match null rather than being ignored. The listings by lgaId and by stateId should each still return the single city.

The seed is the subtle part. DbInitializer.SeedData probably checks each table separately and inserts fixed records, or links states and user roles to rows it assumes it created itself. On a partly seeded database, that can attach seeded states to a country that isn't there, or user roles to a role other than the existing one. I'd rather have the seed look up what each table already holds and link to those rows than wipe and reseed. Wiping would destroy data in any environment that was already set up. The edge case is a table holding exactly one row that the seed didn't create. The test pins down that the seed uses that row.

The test builds its own LanvolioContext against a separate database on the fixture's Postgres connection. It deletes and migrates that database, adds a Country "Ghana" and a Role "Admin", runs SeedData, and asserts that the only state's CountryId is Ghana's id and the only user role's RoleId is Admin's id. Using a separate database keeps it away from the shared one the other tests use.